Opening a saved purchase payment from the list in the purchase payment screen does not fill the header. Once it gets past the supplier, the load reads a transaction date column that the payment's view does not have, and it throws. Even past that point, it looks up the currency, payment type, total bill amount and balance under names the save never writes. As a result, users cannot reopen a payment and see its date, currency, term, total and remaining balance. The header should load from exactly the columns the save writes, so that a reopened payment shows what was saved.

When a listed payment is picked, GetTxnMasterRow on XtraFrmPurchasePayment fills the header. To reach the fields after the supplier, the existing test payment needs a blank supplier. That is a case the data allows, since a payment can exist without one. It also needs a transaction date written the way a later revision writes it. From there the code reads PurchasePaytTxnDate, which the payment's view lacks, so it throws before any other header field is set. The reads that follow use CurrencyCode, PaymentType and TotalBillAmount, and the balance box reads DueAmount. None of these match what the save stores: the balance in particular is saved from dblbalance, not from the due amount.

The root cause is that the load and the save disagree about column names. I could add aliases to the view so it exposes the old names. Instead, I'll point each header read at the column the save actually writes, and check each one against the save path. That keeps one source of truth and avoids widening the view for a single reader. I still need to confirm those column names in the view and the save code before relying on them.

For the test, I'll give the fixture payment a balance of 3, distinct from its paid and due amounts of 10. That way a read of DueAmount cannot pass by accident. I'll also blank SuppCode and set TxnDate to 2021-03-04 on tblPurchasePayTxn_Revision_Master for that revision, then invoke GetTxnMasterRow through reflection. The date, currency, payment type, total bill amount and balance editors should then read 2021-03-04, THB, 30, 10 and 3. The payment type is expected to show the pay term the fixture saved, which I should verify is the column the save uses for it.

After the header, the load goes on to the lines, and their totals then fail in CalculateNetAmount. That is because they read grid columns such as PayAmtChange that belong to another screen design. That is a separate fault outside this task. For now the test should record that the exception now comes from CalculateNetAmount rather than the header. That shows the header completed, and it marks where the next fix starts.